When scenes share the same build index, as scenes loaded from bundles do, the day/lighting state is never reset. Old values carry over to the new scene. A modified skybox exposure also leaks into later scenes that reuse the same material. Each scene load should start clean.

Right now the reset keys on SceneManager.GetActiveScene().buildIndex, which is stored in lastScene. When the value differs, factor goes to 0, captured goes to false and lights is cleared. Scenes loaded from bundles probably share a buildIndex, so moving between them never triggers the reset. The stale state then gets applied to the new scene instead of being recaptured. I'll compare Scene.handle instead, because it differs per loaded scene. That way the reset runs once on every load, not only when the index changes.

The reset also drops the captured state without undoing anything. Lights and other scene objects go away with the old scene. The skybox material, though, is an asset that the next scene may use too, so its _Exposure would stay modified. Before clearing, if captured is set, skyMat still exists and it has _Exposure, I'll write origExposure back. A test should load two scenes that share a buildIndex and check that the state resets. It should also check that the skybox exposure is back at its original value afterwards.